The percent entry box in the main window never commits a typed value. Its binding only pushes text when it is updated explicitly, and nothing ever triggers that, so edits are lost. Pressing Enter should commit the value, while partial input should still not be converted on each keystroke.

Today the TextBox's Text binding to valuePath is two-way, uses PercentTextConverter, and has UpdateSourceTrigger.Explicit. This keeps half-typed input like "4" from being converted and applied while the user is still typing. But nothing calls UpdateSource on that binding, so the source never receives the typed value.

I want Enter to be the commit point. I'll keep the explicit trigger and hold on to the binding expression that input.Bind returns. Then I'll wire the box's EnterPressedCommand to a ReactiveCommand that calls UpdateSource on it. Switching to LostFocus or PropertyChanged would bring back the per-keystroke conversion the comment warns against, or it would commit on focus loss in ways nobody asked for.

Related work elsewhere makes the range mover raise UserValue notices once its batch completes, so bound fader thumbs follow. That path should probably be checked the same way. A test could set PercentRange, as the jobs test does, and assert that a bound Slider's Value matches. The Enter commit itself also deserves a check that the source value changes only after Enter.